The JSON-wrapper model classes compare their stored JSON to another object's JSON without regard to case. GetHashCode, however, is case-sensitive. Two wrappers can be Equal but hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Each wrapper's Equals compares _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case counts as equal but can land in different hash buckets. The comments even note this mismatch. Ignoring case also makes JSON values that differ only in case, such as "A" and "a", compare equal, and that is probably wrong for data.

There are two ways to make the pair agree. One is to hash case-insensitively. The other is to compare ordinally. I choose StringComparison.Ordinal, because JSON keys and values are case-sensitive. Equality on raw text then stays exact, and the hash needs no change. Spacing and member order still make wrappers unequal, and some of the comments saying so stay. The comments that mention case come out. The same pattern recurs across many model classes, so each one needs the same change. A test should check that JSON differing only in case is unequal, and that identical text is equal with equal hash codes.